In the digital output form, picking an item from the Input or Output list only saves to the configuration when the UI language is Simplified Chinese. Under Traditional Chinese or English the choice is silently dropped. The selection should be stored the same way whatever language is active.

Right now setContent in Frm_DOUT branches on Language. Only the 简体中文 branch does any work. If RadioButtonL is checked it writes com.SelectedIndex into ThisConfig.ConfigList(1 + 4 * Item).IndataValue, and otherwise it writes the index plus 500. The 繁体中文 branch and the final Else are empty, so for those languages the value is never written. That looks like a stub from when the language branches were laid out and the other two were never filled in. The encoding does not depend on the displayed text at all. The doc comment says Input indices are stored as they are and Output indices get 500 added.

I could copy the same block into the two empty branches, but that just repeats identical code three times. Since nothing in the mapping varies by language, I'll remove the language check and keep a single RadioButtonL test. This only holds if the combo box items are in the same order in every language, and that is probably true but worth a check where the lists are filled. A test should set Language to each value and confirm that, for example, Output item 3 is stored as 503 and Input item 3 is stored as 3.